When the player is in the arena lobby, server error statuses 800–899 are handed to the PK tournament error handler instead of the arena handler. That shows the wrong handling for arena errors. In the arena lobby these statuses should go to the arena handling. Everywhere else, PK tournament handling should stay as it is.

In the default branch of the status switch, the first condition sends any status from 800 to 899 to PKTourCtrl.HandleErrorStatus and returns true. It does the same for command codes 101 to 124. The arena branch below it therefore never sees an 8xx status and only catches arena command codes 134 to 147. The 8xx range is shared, though, and when DragonCtrl.MachineState is ARENA_LOBBY those errors belong to the arena. I will add a check that the machine state is not ARENA_LOBBY to the status half of the condition only. That way the arena branch underneath can pick these statuses up without being reordered. The 101–124 command clause should still go to PK first, so the new check has to bind to the status range alone. I still need to look at how the arena branch below matches 8xx statuses, to confirm it actually catches them.

The same routing lives in GDKLinker and MachineHostEx, and those need the same guard so all hosts agree. I will also update the comments, which currently claim 8xx always takes the PK branch. A test should cover four cases: a status in 800–899 in ARENA_LOBBY reaches the arena handler, the same status in another state reaches PK, command 101–124 in ARENA_LOBBY still reaches PK, and the bounds 800 and 899 behave correctly.